When a host rejects a join request, the billiard game state is not republished as a newer step, so the requester may never see the rejection. Also, a join request or its withdrawal wipes out the host's requirement to break from the kitchen. Rejections should propagate, and the kitchen rule should survive these events.

Today, adding or removing a requester calls FinishTurn(false) so that the step bumps and the change reaches the host through the synced state. The false argument means the needsToShootFromKitchen flag is cleared as a side effect. So a host who still has to break from the kitchen loses that rule just because someone asked to join or withdrew. The reject branch moves the player from requesters to bannedPlayers but never calls FinishTurn at all. The step stays the same, and the rejection probably never syncs to the requester.

My fix is to pass the current needsToShootFromKitchen in all three places and to add the call in the reject path. I will not hardcode true or false, because the flag should stay whatever it was. I should check whether the accept path has the same problem. The test should reject a requester, then assert that step rises by exactly one and that needsToShootFromKitchen is still true.